The learn dialog in the GUI client still shows its status messages in hard-coded German: the prompt to press a remote key, the timeout notice, the "not learned" message, and the "learned" summary with its command count. When the client runs in another language, everything else is translated but these messages are not. They should follow the chosen language and fall back to the current German text.

In frmLearn, the learn handler writes literal German strings to lblStatus at each step. There is the prompt before calling irt.LearnCommand, "Timeout" when the result is Nothing, "Befehl nicht gelernt" when stat.learnok is 0, and "Gelernt: …" built from the remote, received name, carrier and num_commands. The forms themselves go through Localize.TranslateForm, which covers their controls. Text set at runtime is never looked up, so it stays German. I'll route each literal through Localize.getTranslation, with keys under a "frmLearn." prefix and the existing German as the default, so a missing translation shows exactly what users see today.

The summary line is the awkward one because values sit inside the text. I'm keeping its concatenation order and translating the pieces separately. "Gelernt: " becomes one key, and the closing " Befehle)" becomes another, together with its leading space and parenthesis. " kHz, " stays a literal because it is a unit. Splitting a sentence into fragments limits translators on word order, but it avoids adding a formatting scheme. The translation files probably need entries for the new keys in each language; that still needs a look. A test should run the dialog in "de" and confirm the status texts are unchanged. With another language and entries present, it should confirm they are replaced.